The queue manager modify cmdlet reports changes that never happened. When the queue manager rejects a setting, an error is written, but the local queue manager object is still updated, so -PassThru output shows values the server refused. Also, combining -Force with -WhatIf currently sends the changes anyway, which defeats the point of -WhatIf. The local object should be updated only when the queue manager actually accepts the change. -WhatIf should always prevent sending, even with -Force; -Force should only skip the confirmation prompt. The channel, queue and listener cmdlets need the same behaviour.

Right now ModifyQueueManagerField, in both its int and string overloads, calls SendPCFModifyCommand and then returns true unconditionally. SendPCFModifyCommand and SendPCFRequest return void. SendPCFRequest connects a fresh agent, sends the request and calls GetParameters on the first response. A failure response surfaces there as a PCFException, which is caught, turned into a non-terminating error through WriteError, and then swallowed. The caller cannot tell that anything went wrong, so it goes on to update the local object. The doc comment even says true means "a change command was actually issued", and that is exactly the weak guarantee that lets a refused change leak into PassThru output.

The fix is to carry the outcome back up the call chain. I'll make SendPCFRequest return bool: true right after GetParameters succeeds inside the try, and false at the end of the PCFException handler, after WriteError. The finally block still runs either way, so the agent is still cleaned up. Both SendPCFModifyCommand overloads then just return what SendPCFRequest returns, and ModifyQueueManagerField returns that value instead of a hard-coded true. I could instead rethrow or set a field flag, but rethrowing would stop processing of the remaining settings and queue managers. A flag adds hidden state. A return value fits the existing "true means update locally" contract, and the comments only need rewording to say true means the queue manager took the change.

The second problem is in how Force is checked. The code tests force.ToBool() and skips ShouldProcess entirely, so -WhatIf is silently ignored when -Force is present. I want -Force to suppress only the prompt. I'll switch the check to this.Forced(force), which is probably meant to be true only when Force is set and WhatIf is not; I still need to look at its definition to be sure. With -Force -WhatIf, the code then takes the ShouldProcess branch, which reports the action and returns false, and nothing is sent. I'm keeping the existing ShouldProcess message text as it is, including the numeric enum value in the int overload.

Some edge cases are left as they are. An empty parameter array still returns false without sending. Only PCFException is caught, so other exceptions still propagate and end the cmdlet. Per a comment in the channel code, an empty response array would throw IndexOutOfRangeException, which is not caught, so that case never reaches the false path. Only element 0 of each setting array is sent, and only the first response is inspected. Each setting is still decided and sent separately, so one refused setting returns false for that field alone while the others continue.

The same pattern is duplicated in the channel, queue and listener cmdlets. Each has its own void SendPCFModifyCommand and SendPCFRequest, and its own Modify*Field that returns true after sending. All of them need the same bool plumbing and the same Forced check, and their comments need updating to match. In the listener cmdlet, a refused change should be listed alongside the other reasons for a false return. Any other callers of these private helpers will probably just ignore the new return value, which is harmless, but I'll check them.

A test should pin down three things. First, when the queue manager returns a PCF failure for a setting, an error record is written, the local object and PassThru output keep the old value, and later settings are still attempted. Second, -Force -WhatIf sends no request and leaves the object unchanged. Third, -Force alone sends without prompting, and a successful send updates the local value.